In the hex view, after scrolling with the mouse wheel, typing an edit or pressing Left or Right works on the wrong bytes. The selection stays put while the view moves, so the edit lands at the wrong place in the data. Edits and key moves should act on the selected byte, with that byte brought back into view first.

Scrolling with the mouse wheel moves the visible window but leaves selAddr where it was. Both key handlers in HexLabel first give HandleNavigationKey a chance. If it returns false they handle Left, Right and the edit keys, and those paths index buffer relative to the current window. Once the window has moved, that index no longer matches selAddr, so the wrong byte gets changed. I could make the wheel handler move selAddr along with the view, but that would lose the user's selection just because they scrolled to look around. It is better to re-anchor at the point of editing: calling SetSelAddr(this.selAddr) before the non-navigation branch should probably bring the window back over the selection, so buffer lines up again.

Both handlers need it: the whole-byte one and the nibble one with the high/low digit logic. Navigation keys are left alone because HandleNavigationKey probably positions the window itself. I still need to check that SetSelAddr does nothing harmful when the selection is already in view. A test should scroll the wheel away from the selection, then type a value and press Left, and check that the byte at selAddr changes and no other byte does.